Point tools act on clicks that land beside the picture. Color Point, for example, creates a control point there and adds an undo step, and Watch Point keeps a point that has no pixel to read. Also, after a handle is dragged, the white point colour stays stale until something refreshes it. A click off the picture should place nothing and leave undo untouched. A watch point off the picture should not be kept. Finishing a drag should update the black and white point colours by itself.

Today, when a control point is begun, the only early exit in the handle observer's begin path is when an existing handle is grabbed. Otherwise it creates a control point at the position, even when that position is outside the bitmap. The watch-point panel keeps its pending point whenever fewer than the maximum are stored, whether or not the point is on the picture. The handle tool's endTool only ends the handle. That is why the drag test has to call photo.UpdateBlackAndWhitePoint() itself before it checks WhitePointColor.

I will reject positions outside the picture at the points where they matter. Before creating a control point, I check the position against a rectangle from Point.Empty with the bitmap's size. In the watch panel's Tool_Ends, I keep the pending point only if Readout gives a non-empty string for it, so one rule already defines "on the picture" there. The handle tool's endTool will call UpdateBlackAndWhitePoint, so every drag refreshes the colours rather than each caller having to remember.

The tests should pin each behaviour down. With Color Point chosen, a left click at x = -11 must leave getFilters() empty and canUndo() false. Only then does the existing right-click and context-menu check run. The watch-point loop gains a first pass at (-11, 3), before the five on-picture points, and that first point must not be kept. The drag test drops its explicit UpdateBlackAndWhitePoint call, so the CornflowerBlue assertion proves that ending the tool refreshes the colour.